With banner auto-refresh turned on, the banner is never actually reloaded when its interval passes. The refresh path rejects every request whenever auto-refresh is enabled, so the timed refresh does nothing. The time-based refresh should run when auto-refresh is on, and the on-demand refresh should stand aside in that mode so the two don't both reload the banner.

Separately, the debug logs for interstitials and videos name the wrong ad network. The interstitial log can also fail when one network isn't present. Each log should name the network that actually showed the ad.

Right now `RefreshBannerIfLongerThan` does the interval check and also refuses to run when `m_enableAutoRefreshBanner` is true. `RefreshBannerIfNeeded` only checks `OGConstant.EnableTech` and `IsDisableBannerAndInterstitial` before calling it with `OGAdMgrBannerAutoRefreshIntervalInSeconds`. The auto-refresh coroutine, `AutoRefreshBannerCoroutine`, probably calls `RefreshBannerIfLongerThan` after each wait. If so, every one of its calls is rejected once auto-refresh is enabled, which is exactly the case where it should work. The guard sits at the wrong level.

The fix is to move the `!m_enableAutoRefreshBanner` condition up into `RefreshBannerIfNeeded`. That makes `RefreshBannerIfLongerThan` a pure interval check that any caller can use. The on-demand path steps aside while auto-refresh owns the banner, and the coroutine's calls get through. The other option would be a separate "force" entry point for the coroutine. But the interval logic, and the `m_lastRefreshBannerDT` bookkeeping with `DateTime.MinValue` letting the first call through, belong in one place, so I keep one method and move the policy to the caller. I still need to check every other caller of `RefreshBannerIfLongerThan`. Any that relied on it being a no-op under auto-refresh would now reload the banner.

While in this file I also want to fix the show logs. In the interstitial loop, `currAd` is reassigned on every pass and ends up holding `m_chartboost`. So the log after the loop names Chartboost even when the other network showed the ad. If `m_chartboost` is null, `currAd.AdName` throws. The video loop has the log inside the loop and always prints `m_unity.AdName`. That is wrong whenever Chartboost showed the video, and the line repeats on every later pass once `didShowVideo` is true. I'll track a `shownAd` local set alongside each `Show…` call, and log it once after the loop.

On edge cases: `shownAd` is assigned even when the `Show…` call returns false. That is fine, because the log only fires when the flag is true. Once the flag is true, the `!didShow…` guards stop any further calls, so `shownAd` holds the ad that succeeded. If nothing was shown, the log is skipped and the null `shownAd` is never read. In the refresh path, the time comparison is `DateTime.Now >= m_lastRefreshBannerDT.AddSeconds(interval)`, so a refresh is allowed exactly at the boundary.

The monetisation test should prove the timed refresh really reloads. After the home scene shows a banner, set the Admob ad's `HasBanner` to false, start `AutoRefreshBannerCoroutine(30)`, and advance the loop 31 seconds. Then assert `HasBanner` is true again. Under the current guard that assertion fails, provided auto-refresh is enabled in that setup, which I should confirm. A test that the on-demand refresh does nothing while auto-refresh is on would also be worth having.